The state machine classes all have to inherit from SMQueued just to be driven through their message queue. That uses up their only base-class slot. They should be usable as SMQueued while staying free to inherit from something else, with queue dispatch working exactly as it does today.

Today every state machine class, such as F_Observe_Ability_to_be_Forced_to_clear, inherits SMQueued. Each one declares a Public Overridable GetQueue that returns TheQueue. The doc comments say SMQueueStep always dispatches through GetQueue, so a derived class can supply its own queue. Once SMQueued is an interface, each class has to state Implements SMQueued and bind its GetQueue to SMQueued.GetQueue with an Implements clause. That is the same small edit in every generated class.

I keep GetQueue Overridable rather than sealing it. A call through the interface then still reaches a derived override, which preserves the documented extension point. I still need to confirm that TheQueue and anything else the base class used to provide are declared in each class and not inherited. F_Monitor_Time_Values calls MyBase.New(), which now targets a different base, so that needs a look. Casts and assignments to SMQueued elsewhere should keep working. A test should drive SMQueueStep through an SMQueued reference on a subclass that overrides GetQueue, and check that the overriding queue is the one drained.